The lockchart's key tree only lets callers open or close a key line, so each caller has to check the line's current state first. Callers want to ask for "open" or "closed" and get it. Asking for the state a line already has should change nothing, and the request should be awaitable from the UI.

Right now this interface offers only `OpenNode` and `CloseNode` for key lines and key groups. Each one does exactly one thing, so the caller has to know whether the line is `Closed` or `Opened` before choosing which to call. Calling the wrong one on a line that is already in that state is probably harmful, for example by inserting its children twice. I'd rather keep that check in one place, so I'm adding a single member that takes the wanted state as a bool and returns a `Task`. I'll declare it on the interface, which is probably `IKeyListLockchartService`, and implement it in `KeyListLockchartService`.

In the implementation, only a `Closed` line gets opened and only an `Opened` line gets closed. A line in any other node state is left alone, and so is a request for the state it already has. The work is synchronous for now and returns `Task.CompletedTask`. Returning a `Task` still lets view models await it, and a later implementation can become truly async without changing the signature. That also means adding the `System.Threading.Tasks` using.

A test should cover four cases. Opening a closed line opens it, and opening an opened line is a no-op. Closing an opened line closes it, and closing a closed line is a no-op. In every case the returned task should already be complete.